The check that decides whether the sleep effect shows on a territory building has its own hardcoded list of five resource building kinds. Any resource kind missing from that list never gets the effect. The check should follow the single shared idea of what counts as a resource building, so the two cannot drift apart.

Right now UpdateVisibleSleepBuildingEffect sets isInIt only when BuildKind equals one of five Building.KIND values: RESOURCE_WORKSHOP, RESOURCE_TOWER, RESOURCE_TOWER_2, RESOURCE_STUDY and RESOURCE_WORKSHOP_2. The other conditions in the comment (normal state, unlocked, quest completed or rewarded) are gated separately. Because the list lives inline, a new resource kind, or a change in how kinds are numbered, silently drops the effect. The upgrade state is also moving off Building.KIND to DEFINE.GameDefine constants, which is another reason not to hard-wire enum members here.

I'll replace the list with one call, TerritoryBuildingController.IsResourceBuilding(BuildKind). That helper needs a look to confirm it covers at least these five kinds, or I would lose coverage without noticing. I'll also update the comment so it no longer says "five". A test should check that each resource kind sets isInIt and that a non-resource kind, such as the castle or hospital, does not.